The code in CustomerSetting that builds a customer's order uses throwaway single-letter locals (a, b, c and so on through o) for the random index into each ingredient pool. It is hard to tell at a glance which pool an index belongs to. That matters because the topping path adds a +30 offset that must line up with InfoIceCase. Please give these locals names that say what they index: the cup pool, the cream pool or the topping pool. The game must behave exactly as it does now. This is readability only, in line with the naming cleanup under way elsewhere.

Today the order-building code picks a random cup with `Random.Range(0, SettingData.ListCupCustomer.Count)`. It stores that in `a`, uses it to set `listCream[0].sprite2D` and records it in `ListCreamChoose`. Then seven switches on `_cream1` through `_cream4` and the following ones fill slots 1 to 7. Case 0 disables the slot. Case 1 picks from `ListCreamCustomer` and adds the raw value. Case 2 picks from `ListToppingCustomer` and adds the value plus 30. Every pick gets its own fresh letter, from `b` up to `o`. Nothing is wrong functionally. But when I read `ListToppingCustomer[k] + 30` I have to trace `k` back to its declaration to be sure it came from the topping pool and not the cream pool. The bug I'd most fear here is exactly that mix-up.

The fix is to name each index after the pool it indexes. That gives `cupIndex` for the cup pick, `creamIndex` in each case 1 and `toppingIndex` in each case 2. I'd rather reuse the same two names in every switch than invent `cream1Index`, `cream2Index` and so on. The seven switches are structurally identical, and identical names make that obvious. Any slot that drifts from the pattern will then stand out. A helper method that takes the slot number would remove the repetition, but that is a bigger behavioral-risk change than I want here. Pure renaming keeps the review trivial.

I need to check scoping before doing this. In C#, all sections of one switch share a single declaration space. The other file already calls this out for `rd`. So within one switch, case 1 and case 2 must use different names. `creamIndex` and `toppingIndex` satisfy that. Each switch statement's block is its own scope, so the same pair can appear again in the next switch without conflict. `cupIndex` is declared at method level before the switches. It must not collide with anything later in the method. I also need to confirm that nothing in an enclosing scope of this method already declares `creamIndex` or `toppingIndex`. C# rejects a nested local that shadows an outer one, so that still needs a look at the rest of the method.

Behavior must stay byte-for-byte the same. That means the same `Random.Range` calls in the same order, the same sprite arrays (`listSpcup`, `listSpcream`, `listSptoping`) and the same `enabled` toggles. The `+30` on every topping add must stay, matching the offset InfoIceCase applies, or Compare never matches. The existing comments stay. One says an empty pool makes the lookup throw because the int overload of `Random.Range` excludes the max. The other explains the +30. I am not addressing the empty-pool case here. It is out of scope for a rename.

This goes together with the same kind of cleanup in PlayClickManage and ManaSpeedContest. There the loop counters and the `iceCase*` arrays get consistent names, `cache` becomes `rdIndex`, and `locla` becomes `local`. These renames are all local or private, so no external callers are affected. The one exception is the private field in ManaSpeedContest, and I'll grep that class to be sure every use of `cache` is updated.

Since nothing observable changes, the main check is that the project compiles, especially the switch-scope rule above. After that, a test or manual pass should pin down that a generated order still produces the same `ListCreamChoose` contents for a given random seed. It should also confirm that topping entries still carry the +30 offset, so a correctly assembled ice cream still matches the customer's request.